The server config loading in ConfigManager has small bits of clutter. It calls ToString() on values that are already strings, and it wraps the Port lookup in extra parentheses. I want this tidied so the parsing reads clearly, with config values and behavior unchanged.

Right now each line of webTextData is split on commas into LineData. The line is added to serverList only if it has more than one field and both the first and second fields are non-empty after trimming. The add call does LineData[0].ToString().Trim(), but Split already returns strings, so the ToString() call does nothing and only adds noise. Trim alone gives the same key and value. The Port assignment also has parentheses around serverList["Port"] that do nothing, and they stand out next to the other assignments that lack them.

This is a readability cleanup only. The guard condition, the keys looked up, and the assigned fields all stay the same, so keys and values are identical. I'm not touching the mixed indentation around ServerIP, to keep the edit small. No other code depends on this, so nothing else needs to change. A test would only need to confirm that a sample config still gives the same serverList entries and the same Port and ServerIP values as before.